Several problems in the web client's operation screens are not covered by the W1 UI tests. On the device screen, Ctrl+click builds a multi-selection, but a plain click on one of the selected tiles does not leave that tile as the only selection. After a door is unlocked, its tile does not show the unlocked lock icon or the closed-door icon. On the intrusion screen, the first right-click on a partition does not open its menu. When the user is sent to a door from elsewhere, the lock, unlock and back-to-schedule buttons are not all shown. These should work, and the tests should hold them in place.

Right now the device-screen test picks the front door by calling `tile.SelectItem()` directly. That skips the mouse path users actually take, so it can't catch the selection bug. In the grid's click handler, `selectionExists` is computed as `SelectedItems.Count() > 1`. This misreads the situation where two tiles are selected and the user plain-clicks one of them: the click has already toggled the clicked item off, so it is no longer counted. The question that matters is whether anything other than the clicked item is selected, so I am changing it to `SelectedItems.Any(i => i != e)`. The state before the click then decides the outcome, not the toggle the click itself makes.

To test this the way a user would, I need a small `Click` helper. It sets `NKeyboard.CtrlPressed`, invokes the private `MainPanel_MouseUp` on the `GridViewItem` with a left-button event, and clears Ctrl afterwards so no later step sees a modifier held down. I am assuming `CtrlPressed` can be set from a test, and that needs checking. A `Selected` helper reads the grid's selected descriptions. The test clicks the back door, then Ctrl+clicks the front door, and expects both selected, listed as "Front door" then "Back door", which is probably grid order. A plain click on the front door should then leave only "Front door". That same plain click also replaces the old `SelectItem()` before the right-click and unlock.

For the unlocked icons, the door lock-state converter checks enum members (`FirstPersonIn`, `UnlockTemporary`, `Open`, `UnlockInBypassAPB`, `PagingUnlock`, `OverrideByOperationSchedule`) that don't line up with the states the server reports. An `UnlockOperator` state therefore falls to the default and gets an empty `NImage`. The mapping has to use `LockFirstManIn`, `OneTimeAccess`, `UnlockOperator`, `UnlockInput` and `UnlockSchedule`. The timer icon should remain for an operator unlock with `UnlockTempo` set. The test needs to compare which embedded resource each image box holds. An `Icon` helper pulls the `NEmbeddedResource` out of an `NEmbeddedResourceImageSource` and returns null for anything else. The test then waits until the tile's `lockIcon` field shows `RIMG_Devices_Status_unlock_success_small_png` and its `DeviceIcon` shows `RIMG_Devices_door_entry_close_success_png`. That door image probably comes from a different converter, which I still need to look at.

On the intrusion screen, the partition, zone and virtual-keypad branches call `SetContextMenuItems(..., false, null)`. That fills in the menu but never opens it, so the first right-click does nothing visible. Passing `true, e` opens it on that click. The current test calls the screen's `GridViewItem_RightButtonClicked`, which goes around the tile. I am switching it to send a right-button `MainPanel_MouseUp` to the tile itself. The wait condition then also requires the tile's `contextMenu` control to have its `popupWindow` non-null and `IsOpened`, so a menu that has items but is never shown will fail the test.

For arriving at a door from elsewhere, the device screen calls `itemToSelect.SelectItem()` before `LoadComponentsStates(true)` has finished. The action bar is therefore built from stale or missing state. Selecting after the states load fixes it. In the navigation test I am adding a check that `lockButton`, `unlockButton` and `backToScheduleDoorButton` all have `ENVisibility.Visible`. This depends on a `host.Run` overload that takes an argument, which I still need to confirm exists.

Other things to handle: the new `using` directives for `Nevron.Nov`, `Nevron.Nov.Graphics` and the resources namespace. I also need to remember that `Click` and the right-click path reach into private members by name, so renaming `MainPanel_MouseUp` or the `lockIcon`, `contextMenu` and `popupWindow` fields would break these tests.